Shuffling the quiz answers with RandomSortArray is unreliable. Because the comparer returns a fresh coin flip on every call, a sort gets contradictory answers about the same items. It can throw, or it can drop or duplicate answers. The shuffle should stay random but always return every answer exactly once, without errors.

Right now Compare returns 1 or -1 at random on every call and never 0. So the same pair can compare both ways within one sort, and an item does not even compare equal to itself. A sort algorithm like ArrayList.Sort assumes a consistent ordering. When that breaks, it can throw or leave the array damaged, with elements lost or repeated. The fix is to make the answers consistent. The first time the comparer sees an item, it draws a random key for it and stores it in a Hashtable. Later it compares the stored floats. That gives a real total order, so the order is still random per sort but is coherent within it. Equal keys or self-comparison now correctly return 0.

A new comparer instance is created per sort, so keys do not leak between shuffles. Items are keyed by object identity or equality. Duplicate equal values would share one key, which is probably harmless here. The test should sort a small integer list many times with a new RandomSortArray each time and assert that the sorted-back contents still equal the original set.